The map's offer button has nothing to show today. Asking the shop data for the offer to display just throws, so no time-limited offer can ever surface on the map. It should return the first offer the player can actually take: one that is eligible and still running, and that doesn't consist entirely of things the player already owns. When no offer qualifies, it should return nothing so the button can stay hidden.

Right now GetFirstEligibleOffer in ShopDataProvider throws NotImplementedException. The shop list holds regular items and offers together, so I need to pick out the first entry that is an offer (IsOffer), passes GetIsEligible, and is not fully owned according to GetDoesPlayerOwnAllNonconsumablesFromThisPack. I'm assuming GetIsEligible covers both the eligibility conditions and whether the offer is still running. That should be checked, because an offer with no end time needs to be rejected as ended. Order matters here: the answer is the first match in the list as set through SetShopItems. List.Find gives exactly that and returns null when nothing matches. GetShopItemForOffer has a hand-written loop doing the same kind of search, so I'll switch it to Find as well. Its behaviour stays the same: it still returns null for a null offer or an empty ReplacesShopItemID, and it still skips the offer itself and other offers. This also lets the now-unused System import go.

A test should fill the provider with several offers: one with no end time, one whose condition is Never, one whose only non-consumable has a NotHasPermanentUpgrade condition, and a later valid offer. The non-consumable one should be chosen first. Once its upgrade is awarded, it counts as fully owned, and the later offer should win. The map button and popup wiring depend on this result, so an end-to-end test through the button would also show that buying the offer hides it.